The SQL Server backup engine's error counter is hard to read and easy to misuse. It re-declares four counters that share names with, and hide, the base tracker's counters, and the names do not describe what is counted. Reading the base counters through a base-typed reference silently yields different numbers. Nearby locals are also vaguely named (`operat`, `operatResult`, `iii`, `oh`, `b`, `log2`). I want the engine's own counters named for the failures they count, kept apart from the base counters, and the locals named clearly. Backup, notification and final-status behaviour must stay exactly as it is now.

Today `ErrorCounter` derives from `EngineErrorTracker` and declares `ErrorsByType`, `SkippedCount`, `RetriedCount` and `FailedCount` with `new`, hiding the base members of the same names. Its `HandleOperationResult` override sorts failed items by error type. An `InvalidDatabaseStateException` bumps `ErrorsByType`. An `InvalidRecoveryModelException` bumps `SkippedCount`. A `MissedBackupException` bumps `RetriedCount`. A disk-full `IOException` (matching `ER_DISK_FULL`) or a `SqlNotEnoughSpaceInTempException` bumps `FailedCount`. `ResolveFinalStatus` casts to `ErrorCounter` and reads these in order, each mapping to a warning with its own error. The doc comment already admits the trap: the values are correct only through an `ErrorCounter` reference.

The names themselves are misleading. "RetriedCount" actually counts missed backups, and "FailedCount" counts out-of-space cases. Because they hide the base members, any code holding the object as an `EngineErrorTracker` gets the base values, probably zero or something unrelated. The fix is to drop the hiding and give each counter a distinct, descriptive name: `InvalidDatabaseStateCount`, `InvalidRecoveryModelCount`, `MissedBackupCount` and `NotEnoughSpaceCount`. They stay separate from the base counters, and the `new` modifier goes away.

I could instead keep the base names and feed these increments into the base counters. That would change what the base tracker reports elsewhere, which I don't want in a naming cleanup. Renaming keeps the data flow identical. `ResolveFinalStatus` still reads the same four values in the same order: missed backups, then invalid recovery model, then invalid database state, then not enough space. Each keeps its message: `ErrorMessageFactory.GetMessage()`, the two format strings with the count substituted, and `NotEnoughSpaceInTempError`. I'll rewrite the doc comment to say the counters are kept apart from the base ones and are read after the cast.

Alongside this I'm renaming confusing locals in the same class, with no behavioural change. In the missed-backup branch, `operatResult` becomes `missedOperation`. In the per-database failure handler, `operat` becomes `failedOperation`. The loop index `iii` that removes the finished entry from `inProgressFiles` under `progressLock` becomes `i`. In both notification builders, `oh` becomes `databaseInfos`, and `b` and `log2` become `notification`. The property assignments, the `BackupSQLNotification` calls and the `SendNotificationToEndUser` check stay the same. The loop still breaks after the first match, so removing during iteration is still fine.

One edge case needs checking. With the hiding gone, `ErrorsByType`, `SkippedCount`, `RetriedCount` and `FailedCount` on an `ErrorCounter` now resolve to the base members. Any other code that reaches these names through an `ErrorCounter`-typed reference would quietly switch to base values instead of failing to compile. The class is private and nested, so the search is confined to this file. Still, I need to confirm that `ResolveFinalStatus` is the only reader, and that nothing in this file reads those old names through an `ErrorCounter` reference expecting the engine-specific counts. The rest of `HandleOperationResult` is untouched, including the early returns and the `hr` computation, so the classification precedence stays as it is.

A test should feed `ErrorCounter` a failed item for each of the four exception types and assert that exactly the matching counter increments. It should cover both a disk-full `IOException` and a `SqlNotEnoughSpaceInTempException` for the space counter. It should then check that `ResolveFinalStatus` returns `Warning` with the expected error type when several counters are non-zero, which pins the order. It should also check that a missed backup still reports through `ErrorReporter` and deletes the version via `Counter.DeleteVersion`, and that the notification objects carry the same database list and counts as before.